The helper that replaces generic parameters in a member's type with the concrete arguments of its owner (and any explicit type arguments) goes by several names across the code-completion engine. In the lambda-checking code it is called `Resolve`. Elsewhere it is `InstantiateType`, or a method whose name is unclear. Inside an overload resolver, "Resolve" reads like overload or name resolution, so the code is hard to follow and easy to misuse. I want one descriptive name for this operation, used the same way by every caller, with no change in behaviour.

Today the lambda-binding code in `CodeCompletionProvider` types its locals and checks its result through nested calls. One is `Resolve(contextType, typeArguments, Resolve(delegateType, type))`. The inner two-argument form substitutes the delegate type's generic arguments into a parameter type taken from `Invoke`. The outer three-argument form then substitutes the context type and the explicit `typeArguments`. The same pattern supplies:
- the `LambdaSignature` used for named parameter lists;
- each `LocalVariable` built from the signature's members;
- the single local for an unnamed parameter;
- the two types in the two-parameter `LambdaSignature`.

The return type is built from `Resolve(delegateType, ReturnParameter.Type)` alone.

The trouble is the name. This class derives from `OverloadResolver`, and in that setting "Resolve" suggests picking an overload or binding a name. It does not suggest generic instantiation. Other callers reach the same base helpers under different names: `InstantiateType` in the member-lookup code, and a method with an unclear symbol name in the operator and signature-formatting code. A reader cannot tell these are one operation. I want a single name that says what it does, `InstantiateGenerics`, with both the two-argument and three-argument overloads.

I could keep the old names as thin aliases that forward to the new one. That would leave the confusion in place and add more names, so I would rather rename every call site outright. The cost is touching many files: the lambda code here, the member-lookup paths for fields, properties, methods and events, the operator lookup, the duplicate-member comparison, signature formatting, and a few wrappers such as `Instantiate` and `ResolvedType`. Files beyond these probably call the helper too. The build will flag any I miss, but each still needs a look.

The rename must not change any arguments or nesting. The outer and inner calls keep their order, with the delegate type applied first and the context type and `typeArguments` applied second. The return-type computation stays delegate-only, exactly as it is now. The nullable-Boolean special case and the fallback to `IsAssignable` are untouched. I also have to keep the overloads distinct. The two-argument and three-argument forms must both map to the new name with the same signatures, so that no call quietly binds to a different overload.

Since this is a pure rename, tests should show that behaviour is unchanged. A lambda passed where a generic delegate is expected should still give its locals the concrete argument types, for named, unnamed and two-parameter forms. A body of type nullable Boolean should still be accepted when the delegate returns Boolean. Member lookup on a generic owner should still report instantiated field, property and method return types. Method signature tooltips should still show instantiated parameter and result types.